Save As in the design window does not work under Mono. The dialog there returns a path that uses forward slashes. The save code splits the folder from the file name at the last backslash, so it fails, and nothing gets written. Saving under a chosen name should work on Mono and produce the design files the same way it does on Windows.

In MainWindow's save-as path, f3name is taken straight from SaveFileDialog1.FileName. The folder is then cut off at f3name.LastIndexOf("\"). The existing comment warns that Substring throws when there is no backslash, and that is exactly what happens under Mono, whose dialog separates folders with "/". I will turn the forward slashes into backslashes as soon as the name is read, so the splitting code after it stays unchanged. MONO_IOMAP then maps the backslashes back when the files are opened. Rewriting every later string operation to use Path would touch much more of this code, and those later steps probably also assume backslashes.

The test adds a crack object so the model has content. It points NextFile at chosen.gds in the designs folder and then runs saveAsMenu_Click. It asserts that both chosen.gds and a companion chosen.dtc exist, which shows that the extension trimming and the derived name still work after the slashes are changed.